When a batch-tracking entry is created for an adjustment row, its LineNo is set from the grid's focused row position instead of the row's TranMoveNo. The following lookup then often finds no match and fails. New entries should be keyed by TranMoveNo so the lookup always finds them.

In the branch that adds a new row to dsBatchTrackRef, LineNo is set to grdvwDorrevikAdjustments.FocusedRowHandle + 1. The Select that follows, and the later access to drBatch[0], match on TranMoveNo. The existing comment admits this only works when TranMoveNo happens to equal the handle plus one. The two drift apart once rows are sorted, filtered or deleted. The focused row may also not be gridRowNo, the row actually being processed. When they differ, the Select returns nothing and drBatch[0] throws.

I'll set LineNo from the TranMoveNo cell of gridRowNo, converted with Convert.ToInt32. That way the new entry carries the same key the lookup uses. I'm not changing the lookup to use handles, because handles aren't stable, while TranMoveNo identifies the movement. One edge case: a null TranMoveNo would give 0, which could collide with other rows, so that probably needs a look. A test should add an entry while the grid is sorted, or while focus is on a different row than gridRowNo, and confirm drBatch[0] resolves to it.